The installer's custom action writes AssemblyFolders and AssemblyFoldersEx registry entries for the AdamApax.NET Class Library during Install and removes them during Uninstall. However, it never releases the registry handles it opens or creates along the way. Every key obtained from CreateSubKey or OpenSubKey stays open until the garbage collector finalizes it, and that may not happen during setup. Install and Uninstall should release every key they open as soon as it is no longer needed. Pending writes should then be flushed promptly, and no handles should be left dangling in the installer process.

Install creates or opens several keys. There is subKey for the desktop AssemblyFolders entry, key2 for the Compact Framework parent, and key3 for the WinCE AssemblyFoldersEx entry, which goes under either the normal or the Wow6432Node path. subKey and key3 each get their default value set with SetValue(null, path2), and then the code moves on. None of them is closed. Uninstall is worse in a subtle way. It calls subKey.OpenSubKey("AdamApax.NET Class Library") only to compare the result against null, and it throws that handle away while it is still open. It then calls DeleteSubKey on the same name while holding that handle. The parent subKey is never closed either.

The fix I'm going with is explicit Close calls at the points where each key is finished. In Install, subKey is closed right after its SetValue. In both Compact Framework branches, key3 and then key2 are closed after the value is written. In Uninstall, I introduce a local key that holds the result of the existence check. If it is non-null, I close it before calling DeleteSubKey, so the child handle isn't open while it is deleted. After that, subKey is closed at the end of each try block.

The code suggests two alternatives. One is using blocks. The other is wrapping everything in try/finally. Both would also release handles when an exception is thrown. But each Uninstall section already sits in its own try with an empty catch. That structure exists so that a null parent, where OpenSubKey returns null and the next call throws, doesn't stop the other locations from being cleaned. Restructuring around using would also mean dealing with key2 being possibly null and the conditional assignment of key3. Placing Close calls keeps the existing control flow intact and fixes the normal path. The exception path still leaves a handle to finalization, which I accept here.

On the edge cases: in Uninstall, if the parent key is absent, subKey is null, the OpenSubKey call throws, and the catch swallows it. Nothing is left open in that case because nothing was opened. If the child is absent, key is null, so there is nothing to close, and subKey still gets closed. In Install, key2.Close() only runs inside the branch where key2 was found. That matters, because calling Close on a null key2 would throw out of Install.

For testing, I'd run Install on a machine with and without the Compact Framework key, in both registry views. The check is that the default values hold the expected Class Library\Win32 and Class Library\WinCE paths. Then I'd run Uninstall and confirm each AdamApax.NET Class Library subkey is gone. Uninstall should also finish cleanly when some of the parent keys are missing, or when the subkeys were already removed.